Instances of the ASP.NET applications raw performance-data WMI wrapper cannot be resolved. When an instance built by name (via GetData or the copy constructor) or from an instance path is first used, binding to the underlying WMI object fails because it is handed a WQL query where an object path is expected. Lookup by name, including names containing backslashes or double quotes, and construction from a path such as one with several keys should bind to the right WMI instance in root\CIMV2 or the caller's scope.

The lazy classInstance getter builds a ManagementObject from a "SELECT * FROM Win32_PerfRawData_ASPNET2050727_ASPNETAppsv2050727 WHERE ( Name = ... )" string. The path-based initialisation near the "Query format" comment does the same: after stripping the leading CIMV2 namespace prefix, it rewrites the path into "SELECT * FROM Class WHERE keys". But the ManagementObject constructor takes an object path, not a query. So both sites hand WMI a string it cannot parse as a path, and the instance never resolves. The SQL rewrite is also wrong on its own terms: a multi-key path like DeviceID="C:",Size=2000 becomes a WHERE clause joined by a comma, which is not valid WQL.

I won't switch these sites to a ManagementObjectSearcher to keep the query form. That would return a collection and need a different type. The getter and the bound-scope instance both expect a single ManagementObject. So the fix is to emit object-path syntax. The getter becomes the class name, a dot, and Name="escaped". In the path branch I drop the rewrite and keep the stripped path as is. That also keeps multi-key paths intact.

The escaping of backslash first, then double quote, still applies, because object-path key values use the same backslash escapes. I only reword the comment so it speaks of a key value and not a WQL literal. A null m_Name leaves escapedName null, which concatenates as empty. That edge probably deserves a look. Tests should pin down three things. First, the getter's path for a plain name and for a\b"c, expected as a\\b\"c. Second, that a path-constructed instance keeps the "Class.Key=value" form after the namespace is stripped. Third, that a multi-key path comes through unchanged.